The client ignores the server's item messages. When an item is created in a slot, moved between slots, or deleted, the client does not update its view of what the role holds. Screens that show equipment, such as the Angel Bless panel's per-part icons, cannot reflect the equip bag or keep up as gear goes on and off. The client should track the role's pack and equip bag from these messages and tell the UI about each change. A move from an empty slot must be a harmless no-op that does not break the messages that follow.

Today Client has handlers for login, password changes, offline hang, and GM pop. Item opcodes have no entry in m_Handlers, so their bodies fall through unhandled. Nothing on the client keeps the role's items. The server sends three kinds of item message: a create with a slot and item id, a set that moves from src_slot to slot, and a delete of one slot. I need a client-side inventory that holds a pack and an equip bag, plus a way for UI code to hear about each change.

I'm following the pattern Client already uses. I keep a static Inventory next to ClientRole and NetWork, register a handler per opcode in m_Handlers, and Parse the protobuf body into each message type. Each handler applies the change to the inventory and fires a delegate event with a null check, just as ChangePwdSuccess and PopGmBtn work. Using events rather than having Client call the panel directly keeps Client free of UI types. Any equip-part view can then subscribe and filter by bag. ItemSet passes src_slot because a moved item itself no longer records where it was, and ItemDeleted passes the slot as well. Without that, a listener can't clear the part an item left.

The edge case is a set or delete aimed at an empty slot. Inventory.SetItem and DeleteItem return null there, so I skip the event instead of handing subscribers a null item. Create always makes an item, so it always fires. The handler must also not throw, or later messages in the queue would stall. Tests should cover several cases: creates already present before the panel is enabled show up by part; a move into the equip bag shows the icon, and a move out clears it; a move from an empty slot changes nothing and the next message still applies; a delete clears a part only when it was in the equip bag. The tests need a fresh Inventory each time, so the field should stay assignable.